The garage controller has accumulated noise that makes it harder to read than it should be. Analytics calls for car, colour, decal, tire and plate events carry explicit numeric casts and suffixes. Popup button callbacks are wrapped in explicit delegate constructors. The three routines that clear the colour, tire and decal containers keep a throwaway counter before their loops. I want this file tidied so it reads plainly, with purchases, popups, analytics events and the rebuilding of customization lists behaving exactly as they do today. It is a readability cleanup with no change in behaviour.

The purchase handler logs analytics for a car, colour, decal or tire purchase with `ApplicationController.analytics.LogEvent`. Each call passes the price through an explicit `(long)` cast. The plate-change handler passes `0L` for the same value. The two "not enough coins" popups, in the purchase path and in `displayInsufficentCreditsForUpgradeMessage`, build their "yes" button callback as `new UnityAction(() => { StoreController.instance.display(); })`. In `updateCarColors`, `updateCarTires` and `updateCarDecals`, a local `i` holds `childCount`, and a reverse loop then starts from `i - 1` and destroys each child. None of this is wrong. It is just more ceremony than the code needs.

For the casts, the prices are probably integer fields, and the last parameter of `LogEvent` probably takes a `long`. If so, C# widens an `int` to `long` implicitly, and the cast and the `L` suffix add nothing. Before dropping them I need to look at `LogEvent`'s overloads. If there is also an overload that takes an `int`, or one whose last parameter is some other type, removing the cast could quietly bind a different method. I only want the change if the same overload is still chosen. I also need to confirm that `price` is not a type that only converts explicitly, such as a `float` or `double`. In that case the cast is doing real work and has to stay.

For the popup callbacks, a lambda converts implicitly to the delegate type of the `addButton` parameter. So passing the bare lambda gives the same `UnityAction` instance without naming the type. That is better than the alternative of keeping the wrapper for symmetry with the `null` passed to the "no" button. The `null` is unaffected either way. Once nothing in the file names `UnityAction` or anything else from `UnityEngine.Events`, the `using UnityEngine.Events;` directive becomes dead. I will remove it, but only after searching the whole file for other uses such as `UnityEvent` fields or other `UnityAction` parameters. The compiler will catch any I miss, so the build is the real check.

For the clearing loops, I fold `childCount - 1` straight into the loop initializer and drop `i`. The initializer runs once, so the count is still read once before any `Destroy` call. That is the same as today. The loop still walks downward to index 0. Walking downward is deliberate and stays: `Destroy` is deferred until the end of the frame, so the children remain in place while the loop runs. Counting down is the conventional, index-stable way to do this. An empty container still gives a starting index of -1, and the body never runs. The later loops that rebuild each list already use `j` and do not depend on `i`, although I should glance at the rest of each method to be sure `i` is not read further down.

Nothing outside this file should need to change. This only affects how existing calls are spelled, not their signatures. The risks are narrow: a different `LogEvent` overload being picked, or a leftover `UnityAction` reference breaking the build once the `using` is gone. Both are settled by reading the overloads and compiling.

There is little to unit-test in a pure cleanup, but a check should pin down the behaviour that must not move. Each purchase type should still emit its event with category "Garage", the same action string, the item index or model as the label, and the price as the value. The plate change should still log a value of zero. Each "yes" button should still open the store. Rebuilding colours, tires and decals should leave a container that holds only the newly instantiated items.